When sending employees to the clock over USB, the code given to new employees appears to come from the last employee read from the clock's file rather than from the highest code present. If the file is not sorted, new employees can reuse existing codes. New codes must always exceed the highest existing one, whatever the file order.

The existing test loads the clock's employee file through ArquivoRWToArquivoMemPIN with two entries whose second values are 7 and 9, in ascending order, then calls EnviarFuncionariosUSB with one employee already on the clock and one new one. With that ordering, "last entry" and "highest code" are the same, so the test cannot tell whether the production code takes the maximum or just the final record. My suspicion is that the next-code calculation probably reads the last record, which would hand out 9 after a file ending in 8 and collide with the existing employee.

I am fixing the production side so the next code is derived from the maximum over all loaded entries, not from the position in the file. In the test I add a third employee with value 8 after the one with 9, so the file no longer ends with its highest code. The test's assertions on the generated output should then require the new employee to get a code above 9 and show no duplicate codes. I still need to check whether any other caller depends on the last-entry behaviour.